When an anonymous class in converted Java uses a static field or static method of its enclosing class, it is not turned into a generated nested class. A nested class could reach those members, so such bodies should convert the same way self-contained ones do. Names that a local or parameter hides, and instance members, should still prevent the conversion.

At present IsSelfContained gathers every lower-case name in the body, skipping names after '.'. It returns false for any name that is not a keyword and is not declared in the body. That means a bare reference such as total++ or twice(calls) to a static member of Anon makes _g794 return false. Yet a generated nested class can reach static fields and methods of the types around it. Only locals and instance members are really out of reach.

I plan to record for each word whether a '(' follows it, which tells a call apart from a field use. Then I accept the name if it is a static field, or a static method when it is called, of the type being converted or of an enclosing type, and no local or parameter hides it. I expect DeclarationSymbolTable.Instance to provide that lookup. The doc comments on _g794 and IsSelfContained need matching wording. The existing anonymous-class test should be extended with a static counter and a static helper. With two calls to next, the output should be "2 c4 2", which shows both the static field and the static method resolve through the nested class.